Several query-building methods in this data-access class end with a leftover statement that reassigns the SQL string to itself, with an empty-string fallback if it is null. The string is always built by concatenating onto a literal at that point, so the statement does nothing and only adds noise and distracts readers. Remove this dead code while leaving every generated query unchanged.

In each of these methods, sql is built up through a series of += concatenations onto string literals. Some fragments embed values passed through EscapeSqlLiteral. The block then ends with sql = sql ?? "". In C#, concatenating a string with a literal never produces null. So by that point sql cannot be null, and the null-coalescing assignment is a no-op. It probably came in as a defensive habit or to quiet an analyzer, but it adds nothing. It also suggests null is possible, which misleads anyone reading the code. I'll drop the statement in every place it occurs: the thangkt/namkt query, the namvien listing, the mscovid check that feeds getOneRow, the positive/negative lookup passed to getTable, and the maicd query.

I considered keeping a guard closer to where sql is consumed, but there's no path that could produce null, so any guard would be dead code too. Query text and control flow stay the same, including the try/catch around each block. A test only needs to confirm that the generated SQL strings are identical for a given set of inputs.